Two things in the control manager break the service when something goes wrong. Sending clipboard text to the paired device is fire-and-forget, so if that send fails the error escapes and can take the service down. Resuming a connection can fail partway and leave the service stuck, believing it is still resuming. Both should fail gracefully: log the send failure, and always clear the resuming state.

SendMagicText is an async void method that awaits DlnaEngine.SelectedDevice.SendMagicText. No caller can observe its task, so any exception thrown by the device call surfaces on the synchronization context or thread pool, which probably crashes the process. The same path also throws a NullReferenceException if SelectedDevice is null. I could make it return Task, but that means changing every caller. I would rather keep the signature and wrap the await in a try/catch that logs through SimpleLogger.LogError with a "SendMagicText: " prefix. Swallowing is acceptable here because the caller was never waiting on a result anyway.

In the resume routine, _resuming is set true, then several calls run that can throw. new Uri(SettingConf.LastPairedDevice) throws on a null or malformed value, and GetCurrentDeviceInforFromUri or IsSameNetwork may fail on the network. If any of them throws, the `_resuming = false` line is skipped and the flag stays latched. I'll put the pairing and session checks in a try with `_resuming = false` in finally. I won't catch the exception there, so callers still see the failure, and ret keeps its not-connected default. Tests should cover two things: a malformed LastPairedDevice still leaves _resuming false after the call throws, and a throwing SendMagicText is logged without propagating.